The form's designer code still loads the info icon and the two busy spinners (activateSpinner, syncSpinner) through the old Resources2 accessors. Other parts of the app have already moved to the shared image resource class. We want every image on this form to come from that same source, so there is one consistent way to get bundled images and the legacy accessors can be phased out.

Right now the InitializeComponent-style setup calls Resources2.GetImageOne() for infoPictureBox and Resources2.GetImageFour() for both activateSpinner and syncSpinner. A sibling form already holds an ImageResources instance and draws status icons through named properties like Image02 and Image03. Its old single-letter accessors C() and F() are being renamed to match. To stay consistent, I'll point these three controls at the ImageResources properties Image01 and Image04. That keeps the same images the Resources2 getters returned, probably, though I should confirm the numbering lines up.

I could add an ImageResources field to this form, like the other form has. But the designer section is written with inline expressions, so constructing ImageResources inline keeps the edit local. The cost is a few extra instances. That's probably cheap, but it's worth checking whether ImageResources loads streams eagerly or lazily in its constructor. Both spinners take Image04, so if they share one Image object, an animated GIF drives both of them, the same as today. I also need to search the project for any remaining Resources2 callers before removing it. A quick check should confirm the form builds and each PictureBox's Image is non-null.